When the TCP link to a reader ends, whether the reader closes it, resets it, or we call Disconnect, any caller blocked waiting for the next response on the IP socket connection waits forever. Nothing tells it the link is gone. A waiting caller should instead fail promptly with InvalidOperationException, and a later Connect on the same object should work normally again. Separately, a bare line ending that arrives on its own should not come back as its own response. It should be kept with the text that follows it. Both behaviours need tests.

The socket connection puts received text on a blocking message queue, and GetNextResponse takes from it. As far as I can tell, that queue lives as long as the object and nothing ever marks it complete. So when the remote side closes, resets, or we disconnect, a thread inside GetNextResponse never wakes up. The serial connection has the same queue design, and there too Disconnect is to complete the queue under the data lock and Connect to renew it with the replies not yet taken. I want the socket connection to behave the same way. The choice of BlockingCollection semantics matters: taking from a completed, empty collection throws InvalidOperationException, which is exactly what a waiter should see.

I considered adding a timeout to GetNextResponse or disposing the queue on link loss. A timeout only hides the hang. Disposing would break a later Connect on the same object and throw away replies nobody has taken yet. Completing and then renewing on Connect keeps those replies and leaves the object reusable. The link can end three ways. A graceful close shows up as a zero-byte read. A reset probably surfaces as a socket exception from the read. A local Disconnect races the receive loop, so completing the queue must not collide with a read still adding to it. Any of these paths should complete the queue exactly once, and a second Disconnect should not fail.

The test loops over close, reset, and disconnect on one listener and one connection object. Each round it connects, proves that a reply arrives, and starts a waiter. Then it ends the link and asserts that the waiter throws InvalidOperationException within five seconds and that the queue reports completed. It then disconnects before the next Connect, which proves the renewal. I also extend the existing receive test with a lone "\r\n" and expect it to come out joined to "BC\r\n" in the second response, with exactly two queued. The invalid-use test should dispose its connection so no receive loop outlives it.